The clone test for the LiquidacionPersonal typed table builds its copy by passing every original field to the add method as separate arguments. It should instead copy the original row as a whole into the cloned table and check the round trip through a lookup by Id.

Right now the test clones ds.LiquidacionPersonal and calls the column-by-column AddLiquidacionPersonalRow overload with twelve values taken from the original row, from Id through OperadorModificacionId. It then compares that return value with the original. That ties the test to the exact shape and order of that generated overload, so it needs a rewrite whenever a column changes. Passing raw values for nullable fields such as FechaModificacion or OperadorModificacionId is also probably fragile, because reading a DBNull through a typed property may throw.

I'd rather create a fresh row with NewLiquidacionPersonalRow, assign original.ItemArray to it, and add it with the row overload. That copies every column, including null ones, and does not depend on the parameter list. Since the row overload does not return the row, I'll fetch it back with FindById(original.Id). That also proves the primary key carries over into the clone. AssertSameValues stays as the check.